Choosing "login and password" as the Exchange access on the Exchange settings page does not reliably work. The page should show the Exchange username and password fields, and the Exchange sync should accept the stored access instead of rejecting it as unknown.

Today `ExchangeZugriffArtWerte` has two real members, `ViaAPIZugriff` and `ViaLoginUndPasswort`, which are implicitly 0 and 1. It also has `Impersonation = 2`, a separate value that matches neither. The other names in the enum are aliases that share a stored value with one of the two real members. Some part of the code probably uses `Impersonation` to mean access with a login and password. That code ends up with 2, which nothing else recognises. The sync would then treat it as an unknown access and throw, and the page would probably not show the credential fields.

I want `Impersonation` to be an alias of `ViaLoginUndPasswort`, grouped with the other aliases. I prefer this to adding a case for 2 wherever the enum is read, because every consumer then sees only the two values it already knows. One thing still needs a look: whether a 2 was ever persisted, since after this change no member has that value. A test should pick the login-and-password entry by its translated text and render the page. It should check that "Benutzername für Exchange" and "Passwort für Exchange" appear, and that constructing `BcExchangeAbgleich` does not throw. Afterwards it should reset the setting to `ViaAPIZugriff`.